A saved skip-car order whose status is already "Сохранен" currently falls through the early exit and can end up marked as SkipCar by the later deleted-skip-car check. Any saved skip-car order should keep the saved status and stop processing there, whatever its current status.

Right now the early return for saved skip-car orders has three conditions: SaveTime is set, IsSkipCar is true, and OrderStatus is not already "Сохранен" (compared with CurrentCultureIgnoreCase). That third condition breaks the intent stated in the comment above it. An order that already carries the saved status skips the return and reaches the deleted-skip-car check below. That check can probably overwrite the status with SkipCar, which is exactly what the comment says must never happen.

The fix is to move the status comparison out of the outer condition and into the body of the block. The block then fires for every saved skip-car order and always returns. It only assigns "Сохранен" when the status differs, so an order already in that state is left as is. A test should pin down three cases. A saved skip-car order already in "Сохранен" must keep that status and not get SkipCar. One with another status must become "Сохранен". Unsaved skip-car orders must still reach the later check.